The test suite has no coverage for tests that ask for run parameters before they start. The harness never answers that prompt, so such a run stalls. We need a test that sets the parameters and checks that the routines receive them and the result is recorded.

Right now the RunTest driver answers the run window. It fills runtime variables, presses Continue, and cancels the EditCellDlg that opens at the end. It has no branch for LocalParamDlg. A standard whose test asks for local run parameters therefore stops at that dialog, and the routines never receive values I chose. I'll add an optional runParams callback instead of fixed values in the driver, because each standard lays out its parameter panel differently. The callback fills the dialog, then OK is posted to it. Existing callers pass nothing and don't change.

The new test opens JJG1041.SECG5 and runs cell (2, 2). Inside panel_Content it sets the only NumericUpDown to 2.5 and the only ComboBox to index 0. The Single() calls make the test fail if the panel holds more or fewer than one NumericUpDown or ComboBox. It then checks that textBox_SDKRoutines contains SetSineWave(2.5, 1000) and ReadPeriod(0), and that SolveReportValue(-1, -1, 1) comes back as 1000.